The battle result window has two bugs. If a result that has already been opened is shown again, the obtained trophies are probably added to the player's data a second time, so the trophy count grows each time the result is redisplayed. It should be added once per result, while the label still shows the trophy amount. Also, the bonus experience shown for max-level heroes is averaged over every deployed hero, including the max-level ones who gain nothing. This makes the figure too low. It should be the average over the heroes below max level only, in both result windows.

In the apply path, the block that creates the treasure boxes checks `_initArguments.isOpened`. The call to `UpdateObtainedTrophy(_initArguments.trophy)` sits outside that block. The existing comment says this call adds trophies to player data and must run once per result, yet nothing protects it. I'll record whether this is the first apply (`!_initArguments.isOpened`) before the block flips the flag. On that first pass I call `UpdateObtainedTrophy`. On later passes I only set `obtainedTrophy.text` from the trophy value, so the label still reads correctly. Moving the call inside the existing `if` would also work, but it would leave the label unset on re-display. It would also mix the trophy logic into the box-reveal block. A captured boolean keeps the ordering clear.

For experience, the loop already counts `maxLevelHeroCount`, but the count is never used. The average divides `totalExpUp` by `deployedHeroUIDList.Count`. Max-level heroes gain nothing themselves and probably add nothing to the total, so including them in the divisor drags the average down. I'll divide by `deployedHeroUIDList.Count - maxLevelHeroCount` and guard on that difference being positive. When every deployed hero is at max level, the value stays 0 and there is no division by zero. Truncation through the int cast stays as before. I'll also update the stale comments. `AttackBattleResultWindow` computes `averageBonusExp` the same way and needs the identical change.

Tests should check three things. Reopening an already-opened result leaves the player's trophy total unchanged, and the label still shows the amount. A mix of max-level and normal heroes gives max-level heroes the truncated average over only the normal ones. An all-max-level deployment shows 0.